Correcting a rejected invoice from the invoice-status screen has two faults. If the tax service sends back an empty reply, the document can still be marked corrected and renumbered, because an earlier success is reused. The replacement number is also based on the document's own number, so it can collide with one already issued later in the same series. The invoice-registration screen has the same stale-result problem on repeated clicks. Each click should succeed only on its own reply, and a corrected document should get a new number that is really unused in its series.

Today `result` is a form-level property. It starts as a failure, and the Retificar handler only overwrites it when `ApiResponse` has content. On an empty reply the `if (result.success)` check therefore reads whatever the last call left there, for example a successful status query from cmdGravar on the same screen. The document then gets `newDocumentNo`, `Sincronizado = 1` and "CORRIGIDO" even though nothing was accepted. I am resetting `result` to a failure at the start of the handler, so an empty reply falls through as a failure. The registration form's cmdGravar has the identical pattern, so it gets the same reset and its comments change to match. I prefer this to guarding on `ApiResponse` at the marking step, because the reset keeps the existing single check meaningful.

The number comes from `GerarNovoNumeroDocumento(tipoDocumento, documentoCentral.NumDocumento)`. For any document that is not the latest in its series, this probably produces a number that already exists. I will instead fetch the `NumDocumento` of the document with the highest `NumeroVenda` for the same `CodTipoDocumento`, the year of the document's `Data`, and the company, and generate from that. On success I also set `NumeroVenda` from the part after the '/' in the new number, so the next lookup orders correctly. This relies on the generated number containing a '/' followed by the sequence, which I should confirm in `GerarNovoNumeroDocumento`. The query uses `LIMIT 1`, which probably needs a look against the database engine the project runs on. Nothing reaches the database until the success branch, so a rejection still leaves the stored number alone.

Tests should pin down both paths. One test sends an empty reply after a successful click on each screen. It should see the failure message "Não foi possível registar as facturas. Verifique os erros e tente novamente.", find the second sale still unsynchronised, and find the rejected document's number unchanged. The existing correction test needs a later sale in the series, so the corrected number must skip past it.